The Heartland event log handling misbehaves. The code that sets the log's size cap and overflow policy, and the code that exports entries to a file, open the log under the event source's name instead of the log's own name. So the settings and the export may not reach the Heartland log. Separately, reading a value from HKLM opens the key with write access, so it fails for users without write rights. Both should work as intended.

In the setup path, the code creates the event source with `ResHeartlandText.Text("Heartland_Source")` registered under `ResHeartlandText.Text("Heartland_Log")`. It then constructs `new EventLog(...)` passing the source name. The single-argument EventLog constructor takes a log name, not a source name. So `MaximumKilobytes = 2048` and `ModifyOverflowPolicy(OverwriteAsNeeded, 1)` probably point at a log that isn't the Heartland one, unless the two resource strings happen to match. The export routine makes the same mistake, so it likely reads the wrong log's entries. The fix is to pass the `Heartland_Log` resource in both places. `CreateEventSource` is already correct and stays as it is. I could instead build the EventLog and set its `Source` property, but that still needs the log name to read entries or change settings.

The registry read calls `OpenSubKey(Key, true)`. That asks for write access to HKLM even though the code only reads. I'll use the read-only overload. The existing null-key check still returns an empty string.

A test should check that after setup, the log named by `Heartland_Log` has a 2048 KB maximum. It should also check that the export file contains entries written through the Heartland source. Last, it should check that the registry lookup succeeds from a non-admin account.